The D05-TS (voluntary insurance list) model for a declaration batch does not hold together end to end. Rows picked from personnel, and the batch's "other information", should save, reload through a fresh model, save again in place and export to XML, the same way D02-TS and D03-TS already do. A model taken from the container and handed the batch should behave like one built directly with the batch. Re-saving must keep each record's identity and its link to the batch. Failures must report the error outcome. The exported file should carry the current other information and be named by the batch's month and year.

The service's save path builds each new row by calling item.ConvertTo into a D05TS_LaoDong_595 and a TK1TS_LaoDong_595. It then hands the TK1 copy to TK1TS_Model_595_Service for ChuyenMaThanhTen. Updating the other information runs newInfo.ConvertTo(entity) over the whole object. Deleting a batch calls DeleteAllByDotKeKhai on the D05 model, the other-info model and the labor service. The export casts a ThongTinKhac property, sets xmlData.ID to an empty string and names the file from dot_ke_khai.getkyKeKhaiNam. A failed save reports ESave.Unsuccess.

The surrounding class now treats dot_ke_khai as a tkDotKeKhai object. It reads dot_ke_khai.ID, goes through modelD05LaoDong, modelThongTinKhac and serviceLaoDong, and uses the fields IDTk1, IDD05 and dot_ke_khai_id. This file has to follow that. The batch-wide deletes become DeleteByDotID. The file name is built from dot_ke_khai.thang and dot_ke_khai.nam, joined with an underscore. A failed save reports ESave.Error so it is not mistaken for an ordinary unsuccessful result.

For the row copy I use ConvertProcess.ConvertOneParent, the same helper the export already uses for the other information, instead of the generic ConvertTo. For the other information the same helper lets me skip named properties, and I exclude nameof(entity.ID) and nameof(entity.dot_ke_khai_id). A plain full copy from the incoming object would overwrite the stored identity and batch link on an update. An incoming object built with only a count set would then clobber the record that LoadInfo returned. For the export I call LoadInfo() rather than a cached property, so the XML reflects what is actually stored. LoadInfo also falls back to a fresh object tied to the batch when nothing has been saved yet. I drop the empty xmlData.ID assignment. Whether the schema needs that element still needs a look.

Edge cases: the first save, where LoadInfo finds nothing and the entity is new. A second save that reuses the IDs returned by LoadData("") and must not create duplicates. LoadData called with a non-empty batch ID, which regenerates ID, IDTk1 and IDD05 for copying into another batch. A month below ten produces a name like D05_TS_5_2024 with no zero padding. I should confirm whether that is acceptable downstream.

The constructors of the D02 TK1 services change to chain to this() and then assign dot_ke_khai, so their injected services exist. The D05 service's own constructor probably needs the same treatment. The test should resolve D05TS_Model_595_Service from the container and check that it is not a singleton. It assigns the batch, converts two personnel rows and saves with a count of 2. After a new session it reloads through a fresh instance and checks the names and the count. It then saves again with 3 in place, exports, and checks the file name and the exported rows.